The loader code repeats bare numbers with no explanation. The group id for loader-owned events appears as 262144 wherever events are updated, looked up or queued. The number of quiz answer choices appears as 6, or as 5 in the bounds check, in several places across the quiz code. A reader cannot tell what these numbers mean, and changing one means finding every copy by hand. I want each value to have one named definition that every use refers to. Quiz behaviour and event timing must not change.

Today the loader's per-frame update advances events with `update_group(M.delta_time(), 262144u)`, but only when the state is neither `LS.DISASM` nor `LS.SHOOTING_RANGE`. The quiz code uses the same literal when it checks for a pending `C.CODE.QUIZZ_SOLUTION` and when it queues one. In the `add_event` call it is written as 262144, without the `u`. Other loader code, such as the delayed tutorial event, uses the same group. These calls only work together because every copy is the same number. The quiz has the same problem: `randomize_quizz` builds a six-slot array, fills slots 1 to 5 with random members of the category, and places the answers with `% 6` to get `quizz_offset`. `assign_quizz_buttons` loops six times, the box setup builds six button arguments, and the click handler rejects `index > 5`.

The fix is one named value for each number. The event group belongs on `C` as `C.EVENTS_GROUP_LOADER`, because other parts of the loader refer to it too and `C` already holds the shared codes and owner ids. The answer count is local to the quiz, so a Loader-level `QUIZZ_VARIANTS` fits better, much like `MIN_SCALE` and `MAX_SCALE` in the spidergrid code. The group value has to equal 262144 exactly and should be unsigned so `update_group` and `find_first_by_code` accept it unchanged. I still need to check the parameter type of that slot in `add_event`. It used to get a plain int literal, and an unsigned constant only converts implicitly if the parameter is unsigned or wider.

For the bounds check I am writing `index >= QUIZZ_VARIANTS` rather than `index > QUIZZ_VARIANTS - 1`. It accepts the same indices, 0 to 5, and reads directly as "not an answer slot". The modulo, the array sizes and the loop limits all take the constant. That way the offset rotation stays consistent: slot `(j + quizz_offset) % QUIZZ_VARIANTS` is still a permutation of the buttons, and the correct answer, `qq[0]`, lands at `quizz_offset`.

There are a few edges. `randomize_quizz` depends on `configure_quizz` keeping only categories with `count() >= 6`, so that enough distinct other members exist. That threshold should be tied to the same constant, and I need to look at it. `assign_quizz_buttons` assumes the answer buttons are consecutive ids starting at the modal's first element, in the order `begin_box` created them. Since the argument array and that loop now share one count, they cannot drift apart. The comments still say six, and "indices above 5", which remains accurate while the value is six. I am changing the comment wording about "group 262144" to talk about the loader's group, so it does not drift from the constant.

The freeze behaviour must stay as it is. Loader-group events, including a pending quiz solution reveal and the tutorial delay, should still not advance during disassembly or the shooting range. The rule that repeated wrong clicks queue only one reveal also has to hold.

A test should confirm that the quiz still shows six buttons, that the correct answer sits at `quizz_offset`, that index 5 is handled while index 6 logs "** invalid index. ignoring", and that a finished quiz closes on any button. It should also check that two wrong answers in a row leave exactly one `QUIZZ_SOLUTION` event in the loader group, and that this event does not fire while the state is `LS.DISASM` or `LS.SHOOTING_RANGE`.